Several test classes each keep their own temp favorites and pairings files and set the Bluetooth environment variables themselves. The favorites round-trip test reuses the adapter state file as its favorites file. Every adapter-backed test should get its own isolated, cleaned-up favorites and pairings files.

The favorites round-trip test builds its FavoritesManager on State, the file the base class also points PELRORIA_ADAPTER_STATE at. That works only because this test never touches the adapter, but it means the favorites and the emulated adapter state share one path. Meanwhile WirelessConfigurationTests and DeviceFinderTests each create their own _favorites and _pairings temp files, set PELRORIA_BT_PAIRINGS, and delete those files in Dispose. Each class repeats the same setup, and a test class that forgets it inherits whatever the previous class left in the environment.

I am moving Favorites and Pairings into AdapterTest. The constructor deletes Favorites, as it does State, so a test starts with no favorites file. It also sets PELRORIA_BT_PAIRINGS and clears PELRORIA_BT_DEVICES, and Dispose deletes all three files. DeviceFinderTests still sets PELRORIA_BT_DEVICES after the base constructor runs, so its override holds. Here the test switches from State to Favorites. What it checks stays the same: loading is empty at first, and again when only another section exists. Saving writes a [Favorites] section and keeps [Other].